The club results code still uses the old enum member names `RoundState.Official` and `CompetitorType.Person`. The shared athletics enums now use different names, so this file has to move to the new vocabulary to compile. The filtering behaviour must stay the same.

In this club results block, single entries are the ones in an event's last round, where `GetNextRound` returns null. When `onlyOfficialResults` is set, they are further limited to rounds whose state is at or after `RoundState.Official`. Multi entries come from competitors of type `CompetitorType.Person`. The enums these refer to now use new member names across the codebase, and other files are being moved to names like `EntryState.Dsq` and `EventType.HorizontalJump`. I map `Official` to `ResultsOfficial` and `Person` to `Single`, and update the comments to match.

The `>=` comparison depends on `RoundState` being ordered, so I need to check that `ResultsOfficial` sits where `Official` sat. Otherwise the official-only filter would quietly let in more rounds, or fewer. I also need to confirm that `Single` covers the same competitors `Person` did. A test should pin down two things: non-official rounds are excluded when `onlyOfficialResults` is true, and multi entries come only from `Single` competitors.